Two behaviours need to be pinned down by tests. Deleting a promotion that was never used in any order should remove it from the database entirely, not leave it behind marked as Deleted. A kitchen marking its own order Delivered a second time should be refused, so its wallet is not credited twice for the same order. Both matter for clean data and correct payouts.

The existing ownership test sends each owned endpoint and only checks that none return 500. It never looks at what happens to the promotion afterwards, so a soft delete that leaves the row with a Deleted status would pass. I'll add a check in a fresh scope that no promotion with `promotionId` is left in `Promotions`. That pins down hard deletion for a promotion no order references. Promotions that orders do use probably still need to be kept, and that case belongs in its own test.

The kitchen status test stops once the order is Accepted. I'll carry it on. The kitchen first moves the order to Delivered through `kitchen/update-order-status`, which should return 200. Then I count the `WalletTransactions` whose `Wallet.UserId` is the kitchen's user and send Delivered again. That call has to return 400, and the count must stay the same. I read the count through a small local function that opens its own scope each time, so cached tracked entities can't hide a write. Counting transactions, not reading a balance, catches a duplicate credit even when amounts could net out. If the server doesn't refuse a repeat transition yet, that rule goes into the status update handler as well.